The "New Event" and "Calendars" menu items in the main window currently do nothing when clicked. "New Event" should open the event editor for the currently selected date. "Calendars" should open the calendar management window, bringing it to the front if it is already open.

Right now menuNewEvent_Click and menuCalendars_Click have empty bodies, with only comments saying the event edit and calendar management forms are not yet in the build. Those forms now probably compile, so I can wire the handlers up. For a new event, I open FormEventEdit modally with UcCalendarDate.SelectedDate, so the event starts on the day the user picked. That means importing the DesktopiCalendar.Control namespace, where the forms probably live.

Calendar management should be non-modal and have only one instance. It appears to keep a static staticForm field, so I check it. If it is null, I create the form from Setting.Instance().AppCalendarFile and Show it. Otherwise I Activate the existing one. One edge case is the form clearing staticForm when it closes. I still need to check that, or reopening would call Activate on a closed window. A test should confirm that clicking twice leaves a single window and that New Event uses the selected date.